The code in the ModelViewer UI has redundant numeric casts and conversions, such as double float casts in the compile-all progress percentage. They add noise and hide the real arithmetic. Remove them while keeping the progress label and other values exactly as they are.

In the compile-all loop, the percentage is computed as (float)i divided by (float)(listOfShaders.Count * 2). Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing. Dropping it keeps float division, so the label still reads 0, 16, 33, 50, 66 and 83% for three shaders. The one cast that must stay is the one on i. Without it the division would be integer division and show 0 every time. The same point applies to the second assignment after ++i.

The same cleanup goes across the other forms. (decimal) casts on int assignments to NumericUpDown are implicit, (float)(Decimal) on .Value can be one cast, and Convert.ToDecimal or Convert.ToSingle wrap expressions that are already that type. A test should check the percentage text for a small shader count, mainly that it never collapses to 0.